In SaveToSdViewModel, the helper that collects existing .rlc config files in the SD drive's root directory has an awkward name that reads like a typo. It should be renamed to say what it returns, so the save flow is easier to read and maintain. Behaviour must stay the same.

The private helper GetForOldConfigFiles takes the drive's root IDirectoryInfo and returns every "*.rlc" path that _fileSystem.Directory.GetFiles finds there. The save path passes that array to HandleOldConfigFiles before the new file is written, so the fresh save is not moved into the backup folder. The stray "For" makes the call site read oddly next to HandleOldConfigFiles. GetOldConfigFiles says what the method returns. This fits the other naming cleanups in the CAN settings view models, where unclear names are being replaced with descriptive ones.

The method is private, so the rename only touches the declaration and the one call inside the save method. Nothing outside the class can bind to it. A search should still confirm there are no other callers, for example through reflection or a partial class. There is no behaviour change: same pattern, same directory, same order of operations. Existing save-to-SD tests should pass as they are. If none exist, a test with a mock file system could check that old .rlc files in the root are handled before the new file is written.